In a plan with two rooms, laying a floor tile in one room must change only that room's floor. Today nothing checks this. Two floors that start with the same default floor texture could end up sharing a tile picture, or the one that was not painted could lose its texture, and no test would notice. I want a regression test for this case. The test should build its plan the way a user does, starting from the clear-scene button. It should also keep working now that every tile pick gives the cursor its own copy of the picture.

The existing floor tests build a single 4 x 3 m room. They start with SystemEvt.CleanData, wait for DHConfig's default floorTex, and add four commWall edges through DrawHouseUnit.Instance.AddEdges, as a reopened plan does. With one floor there is nothing to compare against. A bug where painting writes into a texture or material that both floors share would pass every current check. The case I care about is two rooms: after a tile goes on one floor, the other floor still shows exactly the texture object it had before.

To get two rooms I extend DrawRoom with an optional twoRooms flag instead of writing a second builder. The point list gets two extra points at (2, 0) and (2, 3). The loop runs to 5 instead of 4 when the flag is set. The fifth edge goes from p[4] to p[5], which is a dividing wall at x = 2. The first four edges still close the rectangle with (i + 1) % 4, so the one-room default behaves exactly as before. The test first asserts that DrawHouseUnit.Instance.regions.Count is 2. That way a failure in the room split shows up there, not as a confusing texture assertion later.

I also want the fresh plan to come from the user path, not a direct CleanData call. So DrawRoom clicks the clear-scene canvasBtn under the cleans panel and then confirms with btn1 in UICommonTips. It does this only when Clean.AliveHouse() reports no house. The wait for the default floor texture stays where it is, after the clear.

PickTile has to change as well. It used to null HouseDeco.tmpTex and wait for a non-null texture with the right name, because cached pictures meant the same object came back. Now each pick gets its own copy. The cleaner signal is to remember the texture held before the click and wait until tmpTex is a different object whose name is the tile id. This avoids writing into the static the test is watching. It also still works when the same tile is picked twice, since a fresh copy is a new object. If a pick ever reused the cached object again, this wait would time out, and I want it to.

The new test draws the two rooms and enters hard decoration. It toggles the view to 3D and then back to 2D, and waits until Cam.InAnimation is false and viewMode is TwoD, so the floors exist and the camera is still. It collects CreateHouse.floorObjs, asserts there are two, and records each MeshRenderer's material.mainTexture. Then it paints with PaintFloorWithTile. I don't assume which room the paint lands in. I find the floor whose MatsUtil entry has texs[0] named GD0000000301 and call that one laid. Then I check that laid's texture changed and that the other floor, at index 1 - laid, holds the same texture object it held before.

Reading material on the renderer may instantiate a per-renderer material. That is fine here, because the before and after reads touch the same renderer and I compare texture identity, not material identity. Using reference checks, Assert.Same and Assert.NotSame, rather than name checks matters. Both floors start with the same default texture name, so a shared-object bug would get past a name comparison.